The reset button theme for TextResetButton is still an unimplemented stub, so loading any view that uses it throws NotImplementedException. It needs a real theme: a small transparent button showing an "×" glyph whose foreground turns to the accent colour on hover, so text fields can offer a working clear action.

Right now BuildTextResetButtonTheme just throws NotImplementedException, so any resource lookup that resolves this control theme fails at runtime. Sibling closures such as MenuItemClosure, TimePickerClosure and TreeViewItemClosure are being filled in using shared helpers: Theme with a function pointer to a template builder, then State entries added to theme.Children. I follow the same pattern so that all the compiled themes stay consistent, rather than hand-building ControlTheme and Setter objects.

The template is deliberately minimal. It is a Border with a transparent background, so the full padded area (6 horizontal, 0 vertical) takes hits, and it holds a TextBlock with "×" at font size 16. The only state is ":pointerover", which sets Button.ForegroundProperty to Accent. The TextBlock probably picks that up through inheritance, but I still need to confirm that. I also need to check that Accent and the SukiUI import resolve where the helpers live. A test should load the theme without throwing, find the glyph in the template, and confirm that the foreground changes on hover.